A mod can wrap an existing native CoroutineBehaviour2 in its managed type, but it cannot read or write that object's fields. HandSlot, BadHand, GoodHand, SplashSound, Sploosher and Sploosh have no resolved field handles. Nothing in the wrapper looks up the native class or gets it initialised first. So an assignment such as setting GoodHand on the splash behaviour reached through a running duration routine cannot work. Mods need these six fields to be usable as soon the type is touched, the same way the other game wrappers already behave.

Right now CoroutineBehaviour2 has a pointer constructor, the obsolete Il2CppType accessor that reads Il2CppClassPointerStore<CoroutineBehaviour2>.NativeClassPtr, and a nested SplashRoutine type. No static constructor fills that class pointer, and no field-info pointers exist for the six serialized fields. Any accessor that reads or writes those fields has no native handle to pass to the runtime. The class pointer it relies on is probably still unset when first used.

The fix follows the pattern that CoroutineStarter and TweenIterators get. I will add six private static readonly IntPtr fields named NativeFieldInfoPtr_<Name>. I will also add a static constructor that does three things. It resolves the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "CoroutineBehaviour2"). It runs il2cpp_runtime_class_init on that class. Then it looks up each field by its exact native name through IL2CPP.GetIl2CppField. I could resolve each field lazily inside its accessor instead. But the fields are readonly, and a static constructor means the runtime guarantees it runs once, before any member is used. That matches how CoroutineStarter assigns its field and method pointers, so the wrappers stay consistent.

The order inside the constructor matters. The class pointer must be stored before class init runs and before any field lookup, because every lookup reads it from the store. The field names must match the native names exactly, with the same casing, or the lookup fails. Nested types such as SplashRoutine and the DurationEnumerator that the test aliases are separate classes. This constructor does not initialise them, so whether they have their own static initialisation still needs a look. The accessors for GoodHand and the other fields need to read these new pointers, so I should check those members too.

The test in EffectsTweensAndCoroutinesTests covers this path. It sets HandSlot through the host, reaches the splash behaviour through the routine's __this, and assigns GoodHand. It then drives MoveNext until the routine finishes. The test should confirm that the GoodHand write lands in native memory, and that HandSlot still holds the hand the host put there.